In the statistics view model, the block that counts samples for the last three months keeps its 91-day span in a variable called `month`. The name is misleading to anyone reading or maintaining the code. It should say what the span really is, and behaviour must not change.

In the three-month statistics block, `StopIntervalDate` is set to now. A `TimeSpan` of 91 days is subtracted from it to get `StartIntervalDate`. The sample count is read into `NumberSamplesThreeMonth` only when some glucose entry falls strictly between the two dates. The span is stored in a local named `month`, which is probably left over from copying the one-month block. Someone reading the code could easily think the window is one month when it is actually 91 days. I'm renaming the local to `threeMonths` so it agrees with `NumberSamplesThreeMonth` and with the comment about the last 91 days.

This is a rename only. I'm keeping the constant span rather than switching to calendar arithmetic such as `AddMonths(-3)`, because that would shift the window and change the counts. The strict comparisons and the 91-day value stay as they are. The same naming cleanup is being done in the chart view models, for example `diff2` becomes `halfDiff`. A test only needs to confirm that the three-month sample count is the same as before the rename.